The direction-choosing code in CameraMovingAlongPath, which picks the shorter way round the looped path, uses opaque local names like val and b. These make the reversal logic hard to read and check. Rename them so the intent is clear, with behaviour staying exactly the same.

Right now the block sets val to 1 or -1 depending on whether targetPercentage is above srcPercentage. It flips val when the absolute delta exceeds 0.5, so the camera takes the shorter way round the loop. It then turns val into a bool b. When b equals mIsReverse it calls mCamAni.Reverse() and toggles mIsReverse. The logic is fine, but "val" and "b" say nothing. That matters most for the b == mIsReverse test, which compares a forward flag against a reverse flag and reads like a bug until you think it through.

I'll rename val to direction and b to isForward. Then the comparison plainly reads as "the wanted forward direction matches the reverse flag, so flip." I'm leaving the redundant ternary and the comparison itself alone, to keep this a pure rename with no behaviour risk. Both names are local, so nothing outside the block needs to change. A test should check that the 0.9 to 0.1 case from the comment still runs forward through the end, and that Reverse() is called only when the needed direction differs from the current one.